A segment record in the main add-on keeps the assembly name and class name it was loaded from, next to the add-on instance itself. Nothing appears to need them once the add-on is built. The segment should carry only its code and its add-on, so there is less dead state to maintain.

CALLAZA_Segment takes four constructor arguments and stores them: the code, the assembly name, the class name and the instantiated CALLAZA_AddOn. It exposes all four as read-only properties. The loader in the main add-on already resolves the assembly and class into a live add-on before it builds the segment. So the two strings look like leftovers, since callers reach the add-on through CALLAZA_p_Class. I would rather drop the fields, properties and constructor parameters than keep unused strings that could drift out of sync with the instance.

The constructor signature changes, so every construction site must pass only the code and the add-on. The dictionary fill in the loader that builds the segment list per code is one of them. Any reader of CALLAZA_p_AssemblyName or CALLAZA_p_ClassName elsewhere would fail to compile, so I still need a search across the project, including tests, to confirm there are none. The build itself pins this down. A test should check that a loaded segment's CALLAZA_p_Code and CALLAZA_p_Class still resolve to the expected add-on.